The sphere class in the telesa library no longer builds against the current obrazce library. It asks Kruh to compute from radius or diameter using enum member names that KruhMetodaVypoctu no longer has; the circle methods are now named eR and eD. The sphere's own calculation-method check also uses eRadius, while ePolomer and ePrumer are the names wanted. The class should compile again and behave as before: calculating from radius or diameter, describing its properties, and saving and loading itself. A broken file blocks the whole solids library, so this matters.

The sphere's DopocitatTeleso-style setup branches on m_metodaVypoctu. For the radius case it builds a Kruh from m_polomer and asks it to compute with KruhMetodaVypoctu.eRadius, then copies back Prumer. For the diameter case it uses KruhMetodaVypoctu.ePrumer and copies back Polomer. Any other value throws "Exception: neznámá metoda výpočtu." VratVlastnosti, UlozitObjekt, the loader and VratPopisPouziteMetodyVypoctu all test for KouleMetodaVypoctu.eRadius or ePrumer.

The obrazce enums now use short names. The other solids I am updating show KruhMetodaVypoctu.ePolomer becoming eR, ePrumer becoming eD, ObdlnMetodaVypoctu.eDelkyStran becoming eSS, and VysecMetodaVypoctu.eRLOblouku becoming eRU. This file is worse than its siblings because it still names KruhMetodaVypoctu.eRadius, which the others never used. The right fix is to use eR and eD at the two Kruh calls. I could add aliases to the obrazce enums to keep the old names, but that would leave the two libraries using different names and keep the inconsistency. I will follow the renamed API instead.

For the sphere's own enum I use KouleMetodaVypoctu.ePolomer in every place that tests for the radius method, matching ePrumer. The enum declaration probably lives in another telesa file, and it has to say ePolomer too, or the file still will not compile. Sibling files also swap Global.bO and TelesaGlobal.m_tridaJeInicializovana for telesa.bO. This file's property getters probably need a look for the same thing. One edge case also needs a look: UlozitObjekt writes m_metodaVypoctu.ToString(), so after the rename a saved sphere stores "ePolomer" instead of "eRadius". I still need to check how the loader turns that token back into metV. Older saves that contain "eRadius" may no longer load.

A test should build a sphere from a radius and check that the computed diameter is twice the radius. It should build one from a diameter and check the radius it computes. It should also check that VratPopisPouziteMetodyVypoctu returns "Poloměr" for the radius method. Finally, it should save a sphere with UlozitObjekt, load it back, and get the same method, units and value.